In the transporter element class, the members that expose ride-station values to expressions have names unrelated to what they do. GetQualifiedName returns the ride station, and the RideStationLoad function is implemented by a method called GetEntityType. All of them are marked `new`, so they hide inherited members of the same name. A caller holding the class type can get a ride station when it asked for a qualified name. Each member should be named for the value it returns, should no longer hide inherited members, and the expression function names users type must stay as they are.

Right now the class declares a run of members with the `new` modifier whose names read like general entity or link accessors: GetQualifiedName, GetEntityType, GetCurrentNode, GetPreviousNode, GetDestinationNode, GetCurrentRoutingGroup, GetCurrentLink, GetTrailingLink, GetCurrentConnectorLink, GetLastLinkUsed, GetNextEntityAheadOnLink and GetNextEntityBehindOnLink. Their bodies work with TransporterRunSpace and ride data. Each except GetQualifiedName is tagged with an ElementFunction or DeprecatedElementFunction attribute that carries the real meaning, such as "RideStationLoad", "NumberRiders.Loading" or "RideCapacityRemaining". GetQualifiedName returns a StationElement, and a comment says it relies on the ride station being the second element definition.

The names do not match the behaviour, and because of `new` they probably shadow same-named members on a base type. Any code that calls GetQualifiedName or GetCurrentNode through a reference typed as this class gets ride data instead of the inherited behaviour. Code that uses a base-typed reference gets the base member. That split is easy to trip over and hard to read, and the deprecated wrappers make it worse: GetLastLinkUsed just forwards to GetCurrentLink, which says nothing about ride capacity.

My fix is to rename each member after its attribute string and drop `new`. That gives GetRideStation, GetRideStationLoad, GetRideStationOverload, GetNumberRiders, GetNumberRidersLoading, GetNumberRidersUnloading, GetRideCapacityRemaining, GetNumberRidersCanDropoff, GetNumberRidersCanPickup and GetRemainingRideCapacity. There are two collisions. "NumberRiders.CanDropoff" and the older "NumberRidersCanDropoff" would map to the same C# name, and the same goes for CanPickup. I give the older spellings a Deprecated prefix, DeprecatedNumberRidersCanDropoff and DeprecatedNumberRidersCanPickup. The three forwarding wrappers then call the renamed targets. I keep every attribute string exactly as it is, because those are the names users type in expressions. I am not changing any method body here beyond the three forwarding calls. Some of the helpers those bodies call, such as GetRunContext and GetNameWithDisplay, have names whose link to loading and unloading riders is unclear, and they deserve their own look.

Renaming is better than keeping the old names and removing only `new`. Without `new`, the compiler would still warn about hiding, and the misleading names would remain. Making the members overrides would be wrong too, since all but GetRideStation are static and they have unrelated semantics.

There are risks to check. If anything in the project calls these methods by their old names on this class, those calls will quietly bind to the inherited member, or fail to compile if the signature differs. GetQualifiedName is the most dangerous, because the base version probably returns something other than a StationElement. Callers that want the station have to switch to GetRideStation, so I need to search for every use of the old names. I also need to confirm that function registration reads the attribute string and not the method name. If reflection keys on method names anywhere, the renames would break lookups.

Tests should check that every attribute name, including the six deprecated ones, still resolves and returns the same values as before. Examples are load as queued riders plus total riders, and overload as load minus capacity. They should check that RemainingRideCapacity equals RideCapacityRemaining, and that each deprecated CanDropoff or CanPickup spelling matches its dotted form. Finally, a test should confirm that GetQualifiedName on a transporter now gives the inherited result and not the ride station.